When beneficiaries are approved in a batch, each one's status should depend on its own model type. Model type "9" beneficiaries should stay "Approved" and stay out of the mivivo SFTP files. Upload failures in UploadBenef should reach the caller as errors, not as a normal OK.

Inside the loop over approved beneficiaries in lstben, the status is set from `i.modeltype` and not from `i1.modeltype`. So every beneficiary in the batch takes the outer item's model type. A mixed batch then marks model "9" rows as "Pushed to mivivo queue", or leaves non-9 rows as "Approved". I will point the condition at `i1`. The file-building method has a matching fault. It collects `CustomerIds` from every beneficiary passed in, so model "9" customers probably get SFTP files generated for them as well. Filtering on `modeltype != "9"` before the customer ids are taken keeps them out, and it goes along with the status rule.

In UploadBenef the catch block logs through `CommanCls.logerrors` and then drops through to `Ok(returnResult)`, which hides the failure. Rethrowing after logging lets the error reach the caller. A test should check a mixed batch: model "9" rows end as "Approved", other rows end as "Pushed to mivivo queue", and no file is written for a customer whose rows are all model "9".